ExtendedLabel and its users assign a font style object through a property named FontSize2. The name is unclear and suggests a numeric size, when the value is actually a whole font style such as FSHeader or FSTileSubtitle. Callers should set a clearly named FontStyle property so label setup reads honestly and is harder to misuse.

Right now every title, date and industry label in this tile control gets its appearance by assigning a FontStyleProvider value, such as FSTileSubtitle for the IndustryLabel and DateLabel and FSHeader for TitleLabel, to FontSize2. Those values are style descriptors, not sizes, and the "2" suffix gives no hint of that. I'm renaming the property to FontStyle on ExtendedLabel. I'm not adding an alias next to the old name, because that would leave two ways to do one thing. The assigned values, and the Ellipsis, LineBreakMode and alignment settings beside them, stay exactly as they are.

Because this is a rename, every caller has to move in the same step or the build breaks. That covers object initializers and direct TitleLabel or SubtitleLabel assignments in dashboard, training, news, cell, header and other controls. I still need to check whether anything binds to the property by name, for example a BindableProperty string or XAML, since the compiler won't catch those. The behavior to preserve is that the rendered fonts come out identical. A test should set FontStyle and assert that the label's resolved font matches what FontSize2 produced before.